After moving to a newer Avalonia release, the icon lookup in this model class no longer compiles, because the old resource-lookup call takes no theme variant. The icon should resolve against the application's current theme, both when the object is built and whenever the styles change.

Today the model resolves its icon from a resource key twice. It does one initial lookup when it is constructed. It also hooks Application.Current.Styles.CollectionChanged, so a resource loaded later still gets picked up. Both places call Styles.TryGetResource with only the key and an out parameter. In the newer Avalonia that overload expects a theme variant too. The related view models are moving off the old API at the same time, for example setting ItemsSource instead of Items on a ContextMenu.

The smallest correct fix passes Application.Current.ActualThemeVariant to both calls, so the lookup honours whichever theme is active. I could switch to Application.Current.FindResource, as another view model does. That helper probably walks resources differently, though, and I'd rather keep Styles-based lookup here. The null guard on iconKey in the handler stays as it is. A theme switch by itself does not raise CollectionChanged, so the icon probably stays stale until the styles change. That still needs a look. A test should check that a known key resolves to an IImage under both the initial and a late-added style.